The receive-statistics code uses a cryptic field name, `ccnt`, for the byte counter that feeds the "B/s" throughput label. Other files have the same problem, with names like `tmpSWT`, `tim` and `StringL`. These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Here `ccnt` adds up the bytes appended to `ReceivedRawData` on each tick. When at least `StatisticUdateTimeMs` has passed since `UpdateLabel`, the code turns it into a bytes-per-second figure for `ReceiveLabel`, shows `max_buff` next to it, and resets it to zero. The name gives none of that away, so I'm renaming it to `ReceivedBytesCount`. I'm keeping the uint type and the reset point exactly as they are. The wider cleanup does the same elsewhere: `tmpSWT` becomes `sensorWindow`, `tim` becomes `elapsedSeconds`, and `StringL` becomes `DisplayDigits`.

This is a pure rename, so the only risk is a leftover reference. Where the field is declared still needs a look, probably in a partial class part of this type. The declaration has to change too, along with any other use of the old name. A successful build is the main check. If there is a test, it should confirm that the rate label text and the reset to zero come out the same as before.